The storage-location-directory commands pass their access-control command IDs as bare string literals ("12001", and "10210" for evaluation). The intent of these magic numbers is unclear, and a typo or renumbering would silently break permission checks. The IDs should come from one named, shared definition.

UpdateGenEvalBase passes the literal "12001" as the command ID to its AppCmdServerEntityExisting base constructor. The same literal is repeated in Update, Include, Exclude, UpdateMany and the orphan-correction command. The evaluation command uses "10210". These strings are presumably what the access-control layer uses to check whether the user may run the command. Being scattered literals, they can drift apart and they say nothing about what they stand for. I'll reference named constants from the DocMgmtCommandIDs class in Syretec.General.UAC: STORLOCDIR_UPDATE for the update family and STORLOC_EVAL for evaluation. That needs a using directive in each file.

I could add a local constant in this namespace, but the IDs belong to the UAC domain, so a shared class is the better place. Each constant must equal its old literal, or permissions shift. I still need to check that the constants are string typed or otherwise compatible with the base constructors. A test should assert that each command still reports "12001" or "10210" as its ID.